The generic pair type that feeds code/description items into combo boxes (for example the branch selector) has the one-letter name "o", which tells a reader nothing about what it holds. Give it a descriptive name so the combo-filling code is understandable.

The branch combo is filled by taking the branches from _SucursalesManager.FiltrarDatosSucursal, skipping code "00", and projecting each one into a pair type called o, built with CodSucursal first and NombreSucursal second. UtilFunciones.ConvertirListaDataTable then turns that list into a DataTable, and its first column becomes the ValueMember. The type's own doc comment already spells out its role: the first column (Codigo) is the ValueMember and the second (Descripcion) is the DisplayMember. The name o just hides that. I'm renaming the class and its constructor to CodigoDescripcion<T1, T2>, which matches its two properties, rather than adding an alias or a second wrapper type.

Behaviour stays the same. The constructor arguments, the property names Codigo and Descripcion, and therefore the generated column order and the ValueMember binding are all unchanged. Every other place that constructs or refers to o has to be updated too, and I'll need to search the project for them. A test should check that the branch combo still lists only branches other than "00", with the code as the value and the name as the display text.